Our xUnit test method names begin with a "JobN_" prefix (for example Job11_, Job12_), a running number that carries no meaning for a reader. The numbering also repeats and skips across test classes. The test names should describe only the behaviour they check. That makes test output and failure reports easier to read, and adding or moving tests no longer breaks a numbering scheme.

In FactSheetTests, three [Fact] methods carry the prefix. Job11_fact_sheet_distributors_asset_classes_and_import_log and Job11_advisor_without_key_or_key_row_uses_the_admin_connection both start with Job11, and Job12_MIS_and_auto_utility_reports starts with Job12. The same pattern runs through LookUpTests (Job1–Job5), LicenceTests, DistributorTests, AutoSubsTests and IFAMastTests. The numbers do not match one test each, since two methods share Job11 here and others share Job13 or Job21. So the prefix is noise. The rest of each name already says what is being checked, so I simply drop the prefix. I am not moving to a new naming style or renaming the classes.

Only the method names change. The bodies stay the same: the Adv and Log helpers, the inserts into WM00140, WM00141 and WMSupport.dbo.IFAMISLog, and the assertions. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. I still need to check that no test filter, CI trait or script selects tests by a "Job" name pattern, because such a filter would quietly stop matching. After the rename, no two methods in a class may end up with the same name, and the test count for each class should stay the same.